The 訪問介護 service-plan printing class no longer matches the code it calls. The plan print-data object now exposes the therapist/physician advice under a readable name, and the older grid-style preview expects a page range. Printing a plan, and the user-status record, should build and preview again, with the advice column still filled from the plan data.

Right now the non-ActiveReports branch builds a c印刷プレビュー into the shared m印刷処理 field and passes the whole Module上の印刷データ list to Show. That field is also assigned a BelriTix.c印刷プレビューActiveReports in the user-status branch, so it is probably typed for the ActiveReports preview and cannot hold the grid preview. The grid preview's Show also seems to want a start and end index now. I will give that branch its own local preview and call Show(0, Module上の印刷データ.Count - 1) after doPrint各計画書毎の印刷 has filled the list, so it covers every page. I prefer a local over a second field because the object is only used in that one block. An empty list would pass an end index of -1, so I need to check how Show handles that.

In the print-data setup, the advice currently goes to a member with the unclear name xn. It now belongs on 助言, the same way the 指示書 class will move xm to 補足事項. The is助言欄出力 flag stays as it is. In the ActiveReports call I will use fcReport印刷.Get印刷設定 without the BelriTix prefix, as the 日常業務 report and 指示書 printers already do. A test should confirm that a plan with advice text shows it in the advice column when 印刷対象_助言 is set, and that the grid preview lists every generated page.